When two live objects of the same type share a hash code, as two knowledge bases can, registering the second with the events service collides with the first. The second publisher's events then never reach subscribers. Every live object should take part on its own, whatever its hash code.

Today GetKey builds an item's key from its type's full name plus GetHashCode(). The old comment already admits the flaw: two live objects of one type with equal hash codes share one entry. So when a second same-hash publisher participates, it is probably treated as already present. Its Raise() then never reaches subscribers. Hash codes are not identities, and types such as knowledge bases may override GetHashCode to return equal values.

I want a per-object number that lasts as long as the object. A ConditionalWeakTable keyed on the object gives reference identity and does not keep the object alive. An Interlocked.Increment counter keeps ids unique under concurrent calls. A plain Dictionary would leak objects. RuntimeHelpers.GetHashCode can still collide. Revoke probably also goes through GetKey, so the same object must keep its id between Participate and Revoke, and the weak table gives that. A test should have two publishers return hash code 1, participate both with a subscriber, raise on the second, and assert exactly one call.